When a new sell-price sheet is started and a product is picked, a material line that has no amount (and so no ratio) breaks loading the analysis. The other materials and the product's current sell price don't show properly. Every material should be listed, the row total for the ratio-less line should be 0, and the current sell price should still show.

Today the detail loop computes each row's xPriceSum as the whole-number price times a hard cast, (decimal)dr["xRatio"]. When a product detail has a null xAmount, the ratio comes back as DBNull, and that cast throws partway through filling the details. So picking the product doesn't finish loading, and the remaining rows and the current sell price are probably left unset. Rather than filter the row out or fix the data, I parse the ratio the same way the price is already parsed. I use decimal.TryParse on dr["xRatio"].ToString() into the existing A, and fall back to 0. That keeps the line visible with a zero sum, which is what a user expects for a material with no amount, and it matches the long.TryParse pattern already used for the price. I extend the comment to cover the null case.

The test nulls the flour line's amount and builds a new sheet the way leaving the product box does. It selects product 1 and fires OnValidating. It then pins down two things: spPrdGetSellPriceDetails_Select holds both lines, and xCurSellPrice reads 9000. That proves the load ran to completion despite the null ratio.